Two test-hygiene problems in the pause-screen shake test. First, the white-logo backdrop helper forces ScreenScale to 1 on cleanup, whatever it was before. Second, the A button can stay held when the quit wait fails. Either can leak into later tests and cause confusing failures. Each test should leave global game state as it found it.

WithWhiteLogoBackdrop saves BlackTexture before swapping in a white 640×360 texture, and restores it in a finally block. ScreenScale gets no such care: the finally just sets it to 1f. If the game runs at any other scale, every test after this helper sees a changed scale. I'll read ScreenScale through On/Get<float> at the same point where BlackTexture is captured, and put that value back in the finally. Saving and restoring is better than assuming a default, because the helper can't know what the current scale should be.

In the shake test, the Assert on WaitFor(GameStatus == 666, 5) comes before Hold(A, false). When the wait times out, the assert throws and A is never released, so the input stays pressed for later tests. I'll store the wait result in a local first, release A, and only then assert, with a message saying A did not quit. A try/finally would also work, but this is simpler and keeps the test's order readable.